In the PDF export loop, the local variable that wraps each reopened output workbook is named `rappex`. The name is cryptic and says nothing about its role. It should get a descriptive name so the export path is easier to read and maintain. Behaviour must stay exactly the same.

The loop over output files opens each one with `app.Workbooks.Open(fex)` and wraps the workbook in an `ExcelAppContextArgs` built with a null argument and `Document = wbex`. It then calls `SaveToPdf` on that wrapper with the next available `.pdf` filename. The wrapper is called `rappex`, which is unclear. Next to `fex`, `wbex` and `fnamepdf`, it makes a reader stop and work out what it is. It only exists as the context for exporting one workbook, so I'm renaming it `exportContext`.

This is a pure rename inside one method. I'm leaving the other short names, the constructor call, the object initializer, the error message and the skip-on-failure flow alone so the change stays small. The variable is local, so the only places to update are its declaration and the `SaveToPdf` check. No test needs to change; building the project is enough to confirm no reference was missed.